The local history store that records cleanup plans and their results works, but it is hard to read and review. Every user-facing and file-naming string comes from a terse, unclear accessor, and the locals have meaningless names like list, list2, text and path2. That makes it hard to check how the history file path, temporary file and warning messages are built. I want this file, and the other core files that use the same accessor, rewritten so the string lookups and variable names explain themselves. Behaviour must stay exactly the same: same files, same messages, same errors.

Today LocalDataStore saves a history entry when a plan starts, updates it when the report arrives, and reads all entries back in newest-first order. Every literal it needs goes through k.s.z with a numeric index. That covers the history folder name, the file pattern, the Guid format and extension, the temporary suffix pieces, the state labels and the IOException messages. The name k.s.z says nothing about what it returns, and the locals are just as opaque. In the update path the history file path is called text. In the read path the warnings collection is list and the entries are list2. In WriteAtomic the temporary file is path2. Reading the code means keeping a mental map of which generic name is which.

The fix is purely for readability. I will route every lookup through a clearly named string table accessor, StringTable.Get, and keep the same numeric index at each call site. Keeping the index matters because the index is what decides the folder name, extension, state text and messages. Changing it, or replacing lookups with inline literals, could change file names on disk and break reading existing history. I still need to confirm that StringTable.Get returns exactly what k.s.z returned for every index used here (182 through 186, 188, 189, and 1336 through 1341) before I drop the old accessor.

I will rename the locals after their roles: path for the history file in the update path, warnings and entries in the read path, file for the enumerated file, and temporary in WriteAtomic. I will also fold the deserialize-then-add in the read loop into a single Add call. This is only safe if the order is unchanged. The null-coalescing throw of JsonException still runs before Add, so a null result still lands in the catch and becomes a warning rather than a null entry. The catch filter still skips OperationCanceledException, so cancellation still propagates.

WriteAtomic keeps its shape. It creates the directory and writes to the temporary file with CreateNew and FileShare.None. It flushes to disk, moves over the target with overwrite, and deletes any leftover temporary file in the finally block. The update path keeps its checks in the same order: a missing file, unparseable JSON and an Id mismatch each throw an IOException with its own message. After those checks it writes the record with FinishedUtc, State chosen by report.Cancelled, DeletedFiles, DeletedBytes and Outcomes.

The same accessor is used across the core project, so the other files need the same treatment. TuneupEngine has the same kind of opaque lookups and locals, and AppearanceCatalog has the same kind of opaque lookups. StartupManagementService imports the accessor through a using alias, and that alias has to go. Its InScope check compares the hive by casting to int against 1, which should read as a comparison with RegistryHiveScope.LocalMachine. That is probably the same value, but I will check the enum before relying on it. Once no caller uses k.s any more, it can probably be removed.

Tests should pin down that behaviour is unchanged. Starting a plan should write one file in the history folder with the same name and extension as before. Finishing should update State according to Cancelled, and should throw when the file is missing, is corrupt, or holds a different Id. Reading should return entries newest-first and turn each unreadable file into a warning with its file name, without failing the whole read. No temporary file should be left behind after a write. A test that compares StringTable.Get against the old accessor for every index in use would catch any mismatch directly.